The password form's code is hard to read and maintain. Its helpers and handlers carry meaningless temporaries like num, num2 and text, redundant checked blocks, and roundabout tests: Dispose sets a flag and then tests it, and the show/hide toggle converts a character to a string just to compare it with "*". Please tidy this code with meaningful names and direct conditions.

Behaviour must stay exactly the same:
- the length and match rules for a new password and the messages shown,
- the masking toggle,
- the launch button check on load,
- disposal.

Then later changes to the password flow are easier to review.

The form's helpers work, but they are written in a style that hides what they do. __ENCAddToList wraps its lock in a checked block. It copies the list into a local before locking and caches the loop bound in two temporaries, num2 and num3, with the write cursor named num. Dispose computes an int flag from !disposing || components == null and then tests num != 0 instead of testing the condition directly. The show-password handler turns TextBox1.PasswordChar into a string and runs Operators.CompareString against "*". The save handler declares num, text and text2 and nests its length and match checks in checked. Form1_Load starts text at null only to overwrite it. None of this changes results, but every reader has to decode it.

My approach is to rewrite each body in the direct form it already implies, not to restructure the logic.

For the weak-reference list, I lock on __ENCList itself, which is the same object the local pointed to. I keep the "compact only when Count equals Capacity" rule and the order-preserving slide of live entries to the front. The cursor becomes index. The loop bound can be read from __ENCList.Count - 1 each pass because nothing in the loop adds or removes entries; it only assigns slots. Dropping checked is harmless here, since Count - index is never negative and cannot overflow.

Dispose becomes a plain if (disposing && components != null) inside the same try/finally. That is the exact negation of the old flag condition, and base.Dispose(disposing) still runs in finally.

For the toggle, comparing PasswordChar == '*' is equivalent to the ordinal string comparison. A single character converted to a string equals "*" only when that character is '*'. The '\0' state still reads as unmasked.

In the save handler I rename text and text2 to password and confirmation and the length to length. The nesting stays as it is: length > 2 first, then the case-sensitive CompareString, then the three message texts exactly as they are now. Strings.Len on TextBox1.Text stays, so a null text still counts as zero length. The success branch still enables Timer1, sets the success label and stores TextBox2.Text into pass.

In Form1_Load I only merge the declaration with the read and rename it. The StreamReader construction, the encoding 1251 and the exact-empty comparison that hides Button7 stay as they are. Changing how a missing file is handled is a separate question I am not taking on in a readability pass.

Nothing outside these bodies needs to change. Field names, handler signatures and the pass field keep their current shape. Probably nothing else in the project depends on the local names. I should still check whether anything references those members before assuming so.

A test should pin down the save handler's observable behaviour:
- Two characters give the too-short message.
- Three matching characters enable Timer1, set the success text and store the value in pass.
- Entries differing only in case produce the mismatch message.

It should also check three more things:
- The toggle alternates PasswordChar between '*' and '\0' on both boxes.
- Dispose still calls the base dispose when disposing is false or components is null.
- Filling the ENC list to capacity with some dead references keeps the live ones in their original order.